On the static news, headhunt job and priority person pages, a logged-in company whose service includes the contact right "12" still does not get the contact details. Companies that lack that right may see the contact panel instead, and when it shows it is empty. Contact details should appear exactly for companies holding right "12" with a non-zero term, as on the headhunt person detail page.

Today the control takes comSetting and comTerm from the session. It shows pan_Contact when comSetting.IndexOf("12") != 0 and comTerm is not "0". That test is true when "12" is missing or sits anywhere but the very start. So a company whose settings begin with "12" is refused, and one with no "12" at all passes. The old comment also says only the admin (SuperName) branch loads the details. So even when the company branch shows the panel, Advid_Load is never called and the panel has nothing in it. I want the check to ask whether the right is present, IndexOf("12") >= 0, matching c_Headhunt/Person_Detail, and to call Advid_Load(Advid) in that branch.

The main-site template has the same fault and needs the same fix, with ContactInfo_Bind(strAdvert). A plain substring check can also match "12" inside a longer code. I keep it because the headhunt page uses the same rule. Tests should cover a company with "12" at the start and a non-zero term, which should see real contact data on both sites. They should also cover a company without "12", and one with term "0", which should both get the validity panel.